The helper that sets the starting value of an auto-increment id in a SQLite table is generic. It takes any connection, table name and id column. Its local command variables still carry names like activitysequencemaxCommand and alterActivitySequenceCommand, so it reads as if it only handles an "activity" table. That misleads anyone reading or reusing it for other dictionary tables. The variables should have neutral names that describe their role: reading the maximum id and working with the sequence table. Behaviour must stay the same.

SetInitialValueForAutoIncrementId works on whatever table and column it is given. It builds "select max(column) from table", reads the result into lastIdentityValue (which starts at 1), then checks sqlite_master for a table named sqlite_sequence. Only if that count is above zero does it reuse the same command to run a parameterised UPDATE of sqlite_sequence, matching the name with COLLATE NOCASE. The code is table-agnostic, but the two SQLiteCommand locals are called activitysequencemaxCommand and alterActivitySequenceCommand. Those names point to one particular table. The second name is also wrong for its first use: it runs a count query before it ever updates anything.

The fix is a rename only. I'll call the first command maxIdCommand, since that is all it does. I'll call the second sequenceCommand, because it first asks whether sqlite_sequence exists and then updates it. I could split the second command into two separate objects, one for the existence check and one for the update, so each could get a precise name. But that changes the structure and the disposal, and this work is purely about naming. Reusing one command with a new CommandText and fresh parameters already works, so I'll leave that as it is.

Nothing outside the method refers to these locals, so no other code needs to change. The SQL text, the parameter names @seq and @name, the order of the steps and the guard on sqlite_sequence all stay the same. Existing tests, if any cover dictionary refresh, should pass unchanged. A useful check still pins two cases. In a database with an AUTOINCREMENT table, the sqlite_sequence seq matches the result of the max query. In a database without sqlite_sequence, the method runs without error.